The paged search in this security data-access class passes a custom-fields value that is not the one the method builds. Readers also stay open: the search closes its reader only when rows come back, and the load method never closes its reader. Both should behave correctly.

In the paged search, `pCustomFields` is filled from `pstrCustomFields` rather than from the method's own `custFields` local. I need to check that `custFields` is declared and definitely assigned on every path. If it is not, I can initialise it to null, as the CMS classes do with `condiciones`, so the procedure gets NULL. The reader after the search is closed inside the block that reads rows. When that block is skipped, probably on a `HasRows` check, the reader stays open. The method then goes on to build a second command for the max row count. The load method reads the user fields, including `USER_Contrasena`, and never closes its reader at all.

I am moving the close after the block rather than wrapping the reader in `using`, to stay consistent with the sibling data-access classes changing alongside. Tests should cover a search that returns no rows, checking that the reader is closed and the row count still runs. They should also cover a load by ID, checking that the reader is released afterwards.